The local variable names in the CardBox script are misleading, and that makes the card list code hard to follow. A GameObject that holds card node data is called `cluster` or `clusterObj`. The CardDownload component is called `access`. The sort popup list component is called `sortText`. None of these names say what the object actually is. I want each of these locals renamed so the name matches what it holds, with no change in behaviour, so that the next person working on card loading or sorting can read the code without tracing types.

In CardBox, the setup code creates a GameObject named "CardNode" and attaches CardNode and CardNodeList to it, then stores those components in `keepCardNode` and `keepCardNodeList`. The local holding that GameObject is called `clusterObj`. Inside the loop over user cards, a second GameObject is created for each card, given a CardNode component, filled from `tUserCardData` and `mCardData`, passed to DontDestroyOnLoad, and added to `keepCardNodeList.cardNodeList`. That one is called `cluster`. The CardDownload lookup is stored in `access`, and `ClickSort` reads the UIPopupList from "SortPullDown" into `sortText`. Nothing about these objects is a cluster, an access object or text, so the names make the reader go back and check types.

I'll rename only these method locals. The setup object becomes `keepCardObj`, to pair with the `keepCardNode` and `keepCardNodeList` fields it feeds. The per-card object becomes `cardNodeObj`, since it exists only to carry a CardNode. The downloader becomes `cardDownload`, after its type. The popup becomes `sortPulldown`, after the GameObject it comes from. I could also rename the GameObject name strings or the fields, but I won't. The "CardNode" string is a scene object name, and renaming it could affect any code that finds objects by that name, which I'd still need to check. The fields may be referenced from other scripts or serialized. Locals carry none of that risk.

I have to update every use in each scope. That means the two AddComponent calls on the setup object, the AddComponent, DontDestroyOnLoad and `cardNodeList.Add` calls on the per-card object, both the `downloadCard` and `downloadCardForMaterial` branches that depend on `mCardData["reserv"]`, and the `.value` read passed to `Base64.ToBase64` before `PlayerPrefs.SetString("CARD_ORDER", ...)`. Missing one would break compilation rather than fail silently. I also need to make sure the new names don't shadow anything else in the same method. The loop already has a `card` variable, and `cardNodeObj` stays distinct from it.

Since behaviour should not change, the tests are about equivalence. After loading the card box, each user card should still produce one persistent CardNode GameObject in `cardNodeList` with the same field values. Reserved cards should still go through `downloadCard` and others through `downloadCardForMaterial`. Choosing a sort option should still write the Base64 of the selected value under "CARD_ORDER" and reload the list.